Add-in authors cannot build an AreaCreationData from a plan view and a point, and cannot read or set its tag point, because both are internal. This blocks batch area creation from outside the assembly. Matching creation-data and option members elsewhere are also unreachable.

Right now the AreaCreationData constructor that takes a ViewPlan and a UV point is internal, and so is the TagPoint property. Outside code can't create the object or set where its tag goes. The documentation already describes both as part of the public contract: the area boundary comes from the lines in the area plan view, and the tag point must not fall inside the area. So the only fix needed is to make them public. A wrapper factory or a different overload would just add API surface for no gain. I'll give FamilyInstanceCreationData's constructors, the static application helpers and the export/import option properties the same treatment, so the creation-data and options types stay consistent.

Edge cases. The constructor checks neither argument, so a null view or a null point is stored exactly as passed. That becomes something callers can now hit. The constructor also never sets m_tagPoint, so TagPoint stays null until someone assigns it. A test should construct an AreaCreationData from outside the assembly and confirm that the view and point are kept as given. It should also confirm that TagPoint is null at first and holds its value after being set.